The custom diagram wizard saves and deletes its .cdf definition files under a folder path hardcoded to the executable's directory with Windows-style separators. They should instead go under the application's configured base and diagram directories, so they land where the rest of the app looks for them.

Right now the wizard builds both the save path and the delete-on-rename path by concatenating AppDomain.CurrentDomain.BaseDirectory with a literal "\\Data\\Defaults\\Diagrams\\" and the caption. That ties the location to the executable folder and to backslashes. The sibling wizards for .ctf, .crf and .cmf files, and the view model that deletes a .cdf by caption, repeat the same literal. I want all of them to resolve through SydevikEnvironment.BaseDirectory and SydevikEnvironment.DiagramDirectory using Path.Combine, so every writer and every deleter agrees on one location. Fixing only this file would leave writes and deletes pointing at different places.

One thing to check is what DiagramDirectory holds. If it is an absolute path, Path.Combine ignores BaseDirectory. The rename guard stays as it is: the old file is deleted only when the caption differs from DefaultDiagramName, so a save under an unchanged name never removes the file it just wrote. A test should pin this down. A rename should write the new .cdf under the configured directory and remove the old one, and a save with the same name should keep the file.